The Property Mask field in the ISO/IEC 19794-5:2011 representation checks still uses an older vocabulary: the SHALL level, the SUCCESS result and the ISO195945 special type. Other field classes are moving to one set of names for level, result and special type. This field should report its checks in that same set, so that all fields can be gathered, filtered and displayed the same way.

The PropertyMask constructor tags the field with eSpecial.ISO195945. Its three checks all report at eLevel.SHALL. The first keeps Data at or under 2047, the largest value that uses only the low 11 bits. The second requires NumericValue to be zero when the low bit is clear, and otherwise returns a Result with eResult.SUCCESS. The third masks NumericValue with 0xFFFFF800 and asserts the reserved bits are zero. Sibling fields such as SubjectHeight, PoseAngleUncertaintyPitch and ExpressionMask are moving off their own mixes of SHALL, Auto, Level1, UNSPECIFIED and SUCCESS. They are going to eLevel.L1, eResult.Ok/Error/Warning and eSpecial.None. Left as is, PropertyMask would be the odd one out.

So I map every SHALL to L1, the direct SUCCESS to Ok, and the special type to None. The check logic stays exactly as it is: the 2047 bound, the lsb test and the reserved mask do not change, and neither do the `false` flags passed to AssertTest. I do not add a mapping layer that would translate the old names. Every sibling is being edited in place, and a shim would only keep the old names alive.

Whatever reads SpecialType should still be checked, because it may have branched on ISO195945 and will now see None. Tests should confirm the results: 2047 passes the max check and 2048 fails it, and a value like 2 fails the properties check. Each test should also confirm the reported level is L1 and a passing case yields Ok.